Asking for the river mouth from a point upstream of where a stream joins another river does not reliably reach the mouth. Past the join, the stream's water is held by the other river, and the downstream walk does not carry on through it. The walk should keep going to the actual mouth, so that RiverMouth and the other downstream queries give a real end point from anywhere along a tributary.

The downstream walk in Downstream starts from the nearest point below the given height. It finds that point with Nearest, passing false as the last argument, and then steps with NextLive. I read both as leaving out points marked Shadowed, the ones lying in water another river holds. A stream's own line past its join runs through exactly that kind of water. So the walk probably stops at the join or loses its way there, and a start point that only matches shadowed points is not found at all. I want the walk to follow the line's own Next index and to let Nearest match shadowed points by passing true.

The branch rule stays as it is. A joining branch still counts only when it is not Shadowed, so the lower of next and branch is still picked only from live branches. Following a raw Next means a value below zero has to end the loop, and the loop condition already checks i >= 0. The max count still limits the length of the walk. A test should call RiverMouth from a point near the top of the stream, above its join, and check that the result exists and that Outlook reports FromMouth under 20 there.